When the player view model is disposed, it stays subscribed to long-lived services: session and match property changes, freeze context changes, global cache match and item events, and fullscreen changes. Its OSD hider timer may also keep running. This keeps disposed instances alive and lets handlers fire on torn-down state. Disposal should fully detach the view model and stop its timer.

DisposeDerived today disposes the audio player, the match player view model, the comment view model and so on, but it never unhooks the handlers this view model attached elsewhere. SessionManager, FreezeManager, GlobalCacheManager and its PresenterDataGlobalCache, and SystemUIHandler.FullscreenHandler are probably longer-lived than the view model. Their events therefore hold references to it and keep calling SessionManager_PropertyChanged, globalCache_PresenterItemAdded and the rest after disposal. The same holds for m_match and m_collection, whose PropertyChanged subscriptions follow whichever object is current. m_osd2HiderTimer can still tick.

I'll unsubscribe first, before disposing children, so no handler runs against half-disposed members. m_match, m_collection and the timer can be null, so each needs a guard. I stop the timer and null it. It is worth checking that the subscription sites match these exact handler names and that PresenterDataGlobalCache returns the same instance it returned at subscription time. A test should raise each source event after Dispose and assert that the handler does not run and that the instance can be collected.